The right connector angle comes out too short when the right beam is bolted. Its length is currently set to the right-beam bolt group length alone. That drops the earlier maximum of the user length and the support bolt group length. So when the support bolt group, or the user's length, needs a longer angle, the angle no longer covers all its bolts. The angle should be at least as long as every bolt group it carries.

ConnectorAngleLength for the right side returns the user length immediately when m_useUserLengthRight is set. Otherwise it takes the larger of the user length and the support bolt group length. Then, if RightBeamConnectionType is Bolted, it assigns the right-beam bolt group length straight to ret. That assignment is the bug: it throws away the maximum built one line earlier. A short right-beam bolt pattern can therefore shrink the angle below what the support bolts or the user requested. The fix is to fold the right-beam length into the same running maximum with MathEx.Max, not to overwrite it. I am not reordering the rules. The doc comment says positions and weld lengths depend on that order. The last rule stays as it is: a welded left beam with a welded support still restores m_userLengthRight.

The summary comment currently documents the overwrite ("dropping that maximum"), so I'll reword it to say the bolted right beam raises the length to at least its bolt group length. A test should set up a bolted right beam whose bolt group is shorter than the support bolt group. The result should be the support length, not the shorter beam length. It should also cover the reverse case, plus the welded/welded override and the UseUserLengthRight early return. The left-side counterpart probably deserves a look for the same pattern.